Several imaging commands exist in the application but cannot be reached from the ribbon, so users have no way to invoke them. The Images group on the patient page offers only image import. It should also offer opening a single image, opening a DICOM file, filtering, and the fast Fourier transform. The Images group on the Imaging page should also offer importing a single image, importing DICOM files, and viewing the selected images. The status bar should show the second button group beside the first one.

Today the ribbon setup code in this designer-style initializer wires only a few items into each group. ribbonPageGroup14 ("Images" on the patient side) links just bbiImportImages. ribbonPageGroup5 ("Images" on the Imaging page) links bbiImportImages and bbiRemoveImages. The status bar links the sort buttons, barButtonGroup1, select-all and remove. The buttons bbiOpenImage, bbiOpenDicom, bbiFilter, bbiFastForwardFourierTransform, bbiImportImage, bbiImportDicoms and bbiViewSelectedImages, and the container barButtonGroup2, are probably already declared and configured elsewhere in this file. Without item links, though, they never appear in the UI.

The fix is to add ItemLinks entries in the existing group blocks, before Name, ShowCaptionButton and Text are set, matching how the surrounding links are written. In group 14 I start the new items with the begin-group flag on bbiOpenImage, so they are set off from the import command by a separator. The rest follow without a separator. In group 5 the three new import and view buttons simply follow remove. On the status bar, barButtonGroup2 goes directly after barButtonGroup1 without its own separator, so the two read as one cluster before the select-all section. I am not building new ribbon groups, because these commands belong with the images and the groups already exist.

Before relying on this, I need to check that each referenced item is constructed and registered in the ribbon's item collection, and that its click handler is hooked up. Otherwise the links either throw or do nothing. A check should open the form and confirm that each group lists the expected buttons in this order, with the separator before the open-image command, and that barButtonGroup2 shows up beside barButtonGroup1 in the status bar.